The adventure tests do not play a level's run to its end. They jump straight to the result screen by writing the gem and kill counts, setting the level-done flag and loading the result scene by hand. That means a broken run, such as missed ditches, unkillable monsters or a run that never finishes, still passes. The tests should drive the run from the keys, as a player would, until it ends, and then check that the result scene shows the victory panel.

Today EndLevel sets GameData.GemPerGame, GameData.MonsterNum and GameData.GoldSum from the gems and kills it is given. It sets GameState.isAdventrueLevelDone to the won flag and calls Application.LoadLevel("AdvenResultScene"). Its own comment says this is only because EndlessScene cannot yet be played to its end. Nothing in the run itself is exercised. I want to replace it with a helper that plays the run and only reaches the result scene the way the game does.

The loop runs while the current scene is EndlessScene, capped at 1200 iterations, with a "wait 0.05" after each one. On each pass it collects the colliders under the PlatformManager object and looks at a point 0.4 ahead of X. If the runner's y is below 0.2 and no Ground-tagged collider spans that point, it sends "key RightArrow" to jump the ditch. Otherwise, when the attack option is on, it checks for a Monster-tagged collider between X and X + 1 and sends "key LeftArrow" to attack it. The y check stops repeated jumps while airborne. The attack option allows a run that avoids fighting. The cap stops a run that never finishes from hanging the test, and the scene assertion afterwards catches it. The test should assert that AdvenResultScene is loaded and that "UI Root/Victory Panel" is active. The loss case is dropped, so callers of EndLevel in the level tests need updating, and System.Linq is needed for Any. I still need to confirm that X and RunnerObject are defined on GameTest, and that Active resolves the panel path.